Two problems in the oscilloscope channel settings. First, when a speed-type channel has no speed unit available, saving still forces the speed conversion path and stores an empty unit and a converted maximum, instead of keeping the selected unit and displayed maximum. Second, when the display maximum is rounded up, the trigger threshold range is recalculated against the old maximum before the new one is stored. The threshold can then fall outside the allowed range. Both should behave consistently so saved channels and trigger thresholds stay valid.

When a channel is saved, anything that is not a signal and has MeasurementType equal to MeasurementTypes.Speed takes the speed branch. That branch replaces the unit with GetSpeedUnit() and the maximum with GetSpeedValue(), and it sets SelectedUnitSpecified. If GetSpeedUnit() returns null, the saved channel ends up with a null unit and a value that belongs to no unit. I will add a check that GetSpeedUnit() is non-null to the branch condition. With no speed unit, the channel then uses the selected Unit and DisplayMaxValue like any other channel. I will update the comment to match.

In UpdateDisplayMaxValue, the rounding path calls UpdateTrrigerThresholdRange() and sets TriggerThresoldDeviceValue to the unrounded deviceValue before the value is rounded. At that point DeviceValue still holds the old maximum, so the range is computed from stale data. The non-rounding path does the same two steps only after storing DeviceValue. I could reorder just the rounding path. It is simpler to drop the early calls and the `if (!round)` guard and do both steps once, unconditionally, after `this.DeviceValue = newDeviceValue`. That way both paths widen the range against the new maximum.

The threshold value itself still differs by path. Without rounding, it resets to the new maximum, as it does now. With rounding, it stays at the unrounded value, which the comment inside the rounding block already describes. Rounding up should make newDeviceValue at least deviceValue. However, the code between the rounding and the store probably limits newDeviceValue in some way, and I still need to check that. To keep the threshold inside the range, I will use Math.Min(deviceValue, newDeviceValue). The comments need rewording: the one in the rounding block should now say "set further below", and the one after the store should describe the shared ordering.

A test should save a speed channel for which GetSpeedUnit() returns null and check that it keeps its selected unit and DisplayMaxValue. Another should call UpdateDisplayMaxValue with round set to true and a value such as 1234. It should check that the maximum becomes 2000, that the threshold is 1234, and that the range is computed from the new maximum. A third case should cover a value that gets limited below the unrounded input, and check that the threshold equals the stored maximum.